The erase and write completion callbacks in the burner event sink helper name their boolean parameter `success`, but the companion wrapper that receives these notifications treats the same value as `failed`. Someone reading only the sink helper could easily assume true means the operation worked and write handlers backwards. The naming should consistently say the flag means failure, with no change to the value that reaches handlers. The connection-point setup in the same class also uses meaningless temporary names and a redundant cast, which makes it hard to read. That should be tidied without changing what it does.

Right now `_DMCDBurnerEvents_SinkHelper.OnEraseDone` and `OnWriteDone` take a `bool success` and pass it straight to `m_OnEraseDoneDelegate` and `m_OnWriteDoneDelegate`. The multicaster in the wrapper layer names the same argument `failed` and builds the event-argument objects from it. The value itself is never inverted anywhere along this path, so the only problem is the name. In the sink helper it reads as the opposite of what the wrapper says it means. I want the parameter called `failed` in both methods so the meaning holds from the COM callback all the way to the handler.

I am deliberately not negating the value to make `success` true. That would silently flip every existing handler, and the wrapper already builds on the `failed` meaning. Renaming is the only option that keeps behaviour identical. The one catch is a caller that passes the argument by name as `success:`. COM dispatch calls these methods by position, so that is probably harmless, but I still need to search the project for named-argument uses. The parameter names on the delegate types these fields hold also need a look, so they line up with the new name.

In `Init`, the locals `tmp` and `tmp_byteArray1` are renamed to `eventsIid` and `eventsIidBytes`, since they hold the event interface ID handed to `FindConnectionPoint`. The sixteen byte values stay exactly as they are. The comment already notes that `Guid(byte[])` needs exactly 16 bytes, so any edit that drops or reorders an element would either throw or look up the wrong connection point. I am only renaming the variable, not touching its contents. The cast `(UCOMIConnectionPoint)a_ConnectionPoint` is redundant because `a_ConnectionPoint` is already declared as `UCOMIConnectionPoint`, so assigning it directly to `m_ConnectionPoint` does the same thing. Everything after that, including creating a fresh `m_aEventSinkHelpers` list, stays as it is.

A test should check that raising `OnEraseDone(true)` and `OnWriteDone(true)` on the sink helper delivers `true` to the registered delegate, and that `false` delivers `false`. That guards against anyone later "fixing" the semantics by negating the value. It should also check that when no delegate is attached, the call is a no-op and does not throw. Finally, `Init` should still find the same connection point, which is easiest to confirm by attaching a handler through the wrapper and seeing a notification arrive.